Several grammar action routines in the parser hand label names, end-label names, collate names, alias items and cursor names to their nodes through casts to interface types such as IWord. The setters on the block, variable-declaration and cursor-declaration nodes probably expect a concrete object name, so these calls don't line up with the node API. The parser project may not build at all, or may keep a wrong static type for these names. I want these values passed as the name type the nodes actually store, so the parser builds and later consumers get real object names.

Right now the block-statement rules build a TBlockSqlNode and pull the optional label out of a nested TDummy at yysp - 5 or yysp - 3. They cast it to IWord before calling setLabelName. They do the same with the trailing end label at yysp - 0 for setEndlabelName. The declaration rules follow the same pattern. TVarDeclStmt gets setCollateName and setAliasItem with IWord casts. TCursorDeclStmt gets setCursorName with an IWord cast, at yysp - 6 in rule 890 and yysp - 3 in rule 891. None of these calls depends on any behaviour of IWord. The cast only satisfies the compiler.

The setters on these nodes most likely take a TObjectName now, so an interface-typed argument can't be passed without an explicit conversion. I want to check each setter signature before editing, not assume. The same mismatch shows up in other parser files, and they change alongside this one. The ANSI FOR-loop cursor name uses IParentCursor. The ALTER TABLE storage, collation, table, index and trigger names use IAttributes. The exit label and raise condition names use IExpression. One function-options setter expects TPTNodeList<TCreateFunctionOption> rather than TCreateFunctionOptionList. So this is a consistent retyping of the node API, not a local slip.

I could add overloads to the node classes that accept the interface types. I could also make the setters take the interface. Either would hide the real type of what gets stored, and callers would need to cast back later. The grammar symbols in these positions already produce object-name nodes, so casting straight to TObjectName describes what is actually on the stack. It also keeps the generated action code in step with the node classes. The change is a pure cast substitution: the stack offsets, setStartToken/setEndToken calls and null checks around them stay as they are.

The optional parts need care. The label setter only runs when the TDummy at the declare position is non-null and its node1 is non-null, and I keep those guards. The end label and collate name are passed without a null check. A C# cast of null to TObjectName is still null, so an absent end label or collate clause behaves as before. If some grammar path puts a non-TObjectName node in one of these slots, the new cast throws an InvalidCastException. The old interface cast may have let that through. I should confirm the productions feeding these symbols. Rules 890 and 891 pass the cursor name from different offsets, so both need the same treatment.

Beyond the files I'm touching, I need to look over any consumers of getLabelName, getEndlabelName, getCollateName, getAliasItem and getCursorName. If they still treat the result as IWord or IParentCursor, they need updating too. Other vendor parsers with the same actions probably need the same edit. A search for casts to IWord, IAttributes, IExpression and IParentCursor that feed setters should find the rest.

For tests, the main check is that the project compiles. Beyond that, I want to parse a block with both a start label and an end label, and assert both come back as TObjectName with the expected text. I want the same for a block with neither label, to confirm the end label is null and nothing throws. I also want cases for a variable declaration with COLLATE and a default, an alias declaration, and a cursor declaration with and without parameters, asserting the name type and that the start and end tokens match the source text.